The analysis panel's view model keeps a duplicate copy of the quoted stock and the selected menu index. Nothing needs that copy any more, because each page has its own view model. Keeping it in sync is wasted coupling. The panel should be a plain container that simply forwards stock changes to its child views.

Right now the panel pushes state into AnalyseMainViewModel in two places. PanelSelectChanged and the listBoxSimpleMenu_SelectionChanged handler both end up in listBoxSimpleMenuSelectionChanged, which copies listBoxSimpleMenu.SelectedIndex into ViewModel.SelectedIndex. The stock-change path assigns ViewModel.CurrentStock before calling ChangeStock on ct_trendChart and ct_KLineChart and LoadInfomation on ct_infomationForm. The child controls already get the stock directly, so those view-model writes are probably dead bookkeeping. I intend to drop CurrentStock and SelectedIndex from the view model along with its COM.Model using.

I'll empty the method bodies instead of deleting the handlers, because XAML and external callers still refer to listBoxSimpleMenu_SelectionChanged and PanelSelectChanged. The early return for a null stock or an empty ProdCode stays as it is. I still need to check for any bindings or other code reading CurrentStock or SelectedIndex. The host's construction of AnalyseMain also drops viewModelName and viewModelId. A test should confirm that a stock change still updates all three child views and that switching menu items raises no errors.